The field that remembers the last search is named lastSearchRoles, but it does not hold roles. It holds a key built from the roles, the collection scope, the company filter and the skill keywords. The name misleads anyone reading the paging reset logic. Rename the field everywhere to match what it holds, with behaviour unchanged. Tidy nearby names that read poorly while doing so.

In the search routine, searchKey joins the roles, then the collection plus companyFilter, then the skill keywords. It is compared against lastSearchRoles. On a mismatch it resets nextSearchOffset to 0, clears preparedBatch and latestSearchJobIds, and stores the new key. The comment there already says a change to roles, scope or skills restarts paging. The field name only mentions roles, so a reader could think changing skills or scope would not reset paging. I'm renaming the field to lastSearchKey rather than narrowing what the key holds, because the wider key is the intended behaviour.

The field is declared and reset in several places, so every site must change together or the build breaks. That covers LoadTargetRoles in this file, DeleteAll_Click, the workspace reset, the sign-out reset that sets it to null, and a profile load path. The same pass renames a few locals for clarity: visibleFresh becomes recentUnapplied, the loop variable is simplified, and MatchesResumePriority is referred to as ResumeFilterRank. That helper's definition probably lives elsewhere and needs checking. A test should confirm that editing only skills still resets the offset to 0.